The global leagues ranking screen is full of casts that add nothing. Profile.Properties is already read as a string-to-object dictionary, yet it is cast again. The null passed for the match data in HeadToHeadRivalData is also cast to its type. This noise makes the row-building loop harder to read and review. I want the screen to read cleanly and to behave exactly as it does now.

In the ranking loop, each score's Profile.Properties is cast to IDictionary<string, object> before lookups for UniqueTeamName, FacebookId, Nationality and Jersey. For non-player rows a HeadToHeadRivalData is built with (HeadToHeadMatchData)null as its second argument. Both casts look redundant, on the assumption that Properties is already typed as a dictionary that converts to IDictionary<string, object>. The same cleanup is happening in TrainingManager, where Properties is passed without "as Dictionary<string, object>". That suggests the property's declared type lines up, but I still need to confirm Properties' declared type.

The null cast needs more care. A bare null is fine only if HeadToHeadRivalData has no other four-argument constructor whose second parameter is a reference type. If one exists, the call becomes ambiguous or binds to the wrong overload, so I need to check the constructors before dropping it. The rest stays the same. Rank falls back to i + 1, points fall back to 0, the player row gets no rival data, and missing keys still give "NoName", null or -1. There is no behaviour to test beyond the code compiling. A quick check that the ranking rows still fill with the right names, points and jerseys would not confirm the overload resolution is unchanged.